In the XML sources list, the context-menu actions for moving an entry down, moving it up, and replacing its file can act on a clicked position that is not an existing row. This happens, for example, when the click lands outside the data rows. These actions should do nothing unless a real row was chosen, so the menu cannot fault on an out-of-range index.

Today itemDown_Click only checks that mouseLocation.RowIndex is below myXMLSourcesTable.Rows.Count - 1. A negative index, which a hit outside the rows can probably produce, passes that test. itemUp_Click only checks RowIndex > 0, so an index at or beyond Rows.Count passes. That can likely happen on the new-row line or in stale hit data. The replace handler opens the file dialog and then writes into Rows[mouseLocation.RowIndex] with no check at all. In every case, indexing the table with such a value throws. The fix is to complete each condition into a proper bounds check: down needs RowIndex >= 0, up needs RowIndex < Rows.Count, and replace needs both.

For replace, I place the bounds test before ShowDialog in the same condition. Short-circuiting then stops the dialog from opening for an invalid row, so the user is not asked to pick a file that would be discarded. I am not changing the swap logic itself. ColumnIndex is used unchecked in the replace write, and I leave that as is for now, though it probably deserves a look. A test should set RowIndex to -1 and to Rows.Count, invoke each handler, and assert that the table is unchanged and nothing throws. It should also check that valid middle rows still move.